Two test classes each carry a private copy of the same Lua helper prelude. GameUiTests and NguiControlTests both define a `child(parent, name)` function and a `pos(go)` function as a string constant and prepend it to every script. Any fix to these helpers has to be made twice, and the copies can drift apart. I want one shared definition that every scene test can use. The existing tests should behave exactly as they do now.

Today GameUiTests declares a `const string Child` holding the Lua text for `child`. That function creates a GameObject and parents its transform under another object. The same text also defines `pos`, which returns the local position as "x,y". Each test concatenates this constant in front of its own script before handing it to `LuaRun.Script`. NguiControlTests has a byte-identical constant used the same way. The duplication is the whole problem. Nothing is broken, but the helpers are test infrastructure that more scene tests will want, and two copies invite drift.

The natural home is `LuaRun` itself. It is the static class every test already goes through to run Lua, so a public constant there is reachable from all test classes without a new file or base class. I considered having `Script` prepend the helpers automatically. I rejected that because not every script wants them, and injecting local functions into all scripts would silently change what the other tests run. Keeping it an explicit `LuaRun.Child +` prefix leaves each test visibly opting in. Both test classes drop their local constants and switch their call sites over; I'll grep for any other class with the same copy. The text moves verbatim, including the leading newline and indentation, so the scripts run as before. No new test is needed: the existing tests in both classes exercise `child` and `pos`, and they should pass unchanged.